A sprite animation set to ping-pong only works when it also loops. With looping off, it plays forward and then the frame index runs past the last sprite instead of swinging back, which can throw an exception. Even when looping, the turn at each end is not clean. A non-looping ping-pong should play there and back once and rest on the first frame. A looping one should keep swinging.

In the ping-pong branch of `SpriteAnimator`, all bounds handling sits inside `if (m_Loop)`. There, when `m_CurrentSprite` has left the range 0..`m_MaxFrames`, it flips `m_IncDirection` and adds one more step. Without `m_Loop`, nothing ever pulls the index back, so it runs off the end of the sprite array. The single corrective step also looks off: from one past the last frame it lands back on the last frame, so the end sprite probably lingers for an extra tick. And because the animation start resets `m_CurrentSprite` but not `m_IncDirection`, a restarted animation can begin running backwards.

I'll turn on overshoot past `m_MaxFrames` in either mode. I'll flip the direction and step two back, clamped to the range, so the next frame is the neighbour of the end frame and not the end frame again. Undershoot below zero turns around the same way only when looping. Otherwise it snaps to 0 and stays there. This is simpler than a separate "finished" flag, which the code doesn't suggest. The animation start also resets `m_IncDirection` to 1. The test steps an animator with four sprites for 120 frames and records each sprite change. It should pin "0123210" without looping and a "012321012" prefix with looping, and find no exception in the log.